Deleting a company from the company list removes every company with the same name, not just the one that was chosen. Two companies can share a name, so deleting one must leave the other untouched. Only the selected company should be deleted.

Today the delete handler builds a SQL string that removes rows from tblCompHeader where strCompName equals GlobalVeriables.CompanyName, with quotes doubled. It then passes that string to Utils.DeleteRecord. The name is not unique, so two companies called the same thing both disappear when either one is deleted. The row's real identity is intCompId, and GlobalVeriables.CompanyId probably already holds the id of the focused company. I'll key the delete on that id. I'll pass the id as a parameter through SqlHelper.ExecuteNonQuery on Connection.conn instead of splicing it into the text. That also removes the need for the quote-doubling. The "Company is deleted" message should show only when the affected row count is above zero. I still need to check that GlobalVeriables.CompanyId is set to the focused row before this runs.

The test should insert two companies with the same name and ids 953 and 954. It then deletes 954 from the list, checks that the deleted message appears, and checks that only 953 remains under that name. Afterwards it switches back to the first company and cleans up both rows.